In GuideView's map-tile guide step, the MapViewController fetched from the "MapViewPage" transform sits in a local called `mgc`. The name is opaque and hard to follow. It should have a descriptive name, in line with the readability cleanup of other cryptic locals across the UI code, and the guide's behaviour must stay exactly as it is.

The method looks up the UIPanelLayer through AorUIManager and finds "MapViewPage". It takes the MapViewController off it and stores it in `mgc`. It then uses `mgc.mapView` to get the live tile at px, py and to project that tile's position through `viewCamera` into screen space. Later, a button's onClick lambda calls `mgc.mapView.OnClickMapTile` with the captured `ttpos`. The abbreviation tells a reader nothing, and this file is part of a wider pass that replaces names like `ler`, `ma_`, `obj1` and `iwt` with meaningful ones.

I'll rename the local to `mapViewController`, matching its type. That name is clearer than a shorter one like `controller` when the page has several UI objects in play. Every use has to change together, including the one inside the closure, so the captured variable stays the same local and nothing is left pointing at the old name. Other short names such as `tdi` and `ttpos` stay as they are, to keep this step small. Nothing about behaviour changes, so no test can tell the difference. The check is that the code compiles and that the guide tap still forwards to the map tile click.